The error-reporting method in ReportSender is hard to read. Its parameter is called `str`, which hides that it carries the error message. The method also spells out full namespaces for the URL encoder and the TLS protocol settings, while nearby code uses short names. Please make the method clearer without changing what it sends or how it connects.

SendReport takes a parameter named `str`, URL-encodes it into the `exe_program_log[error_message]` field, and posts it. It refers to `System.Web.HttpUtility` and to `System.Net.ServicePointManager` and `System.Net.SecurityProtocolType` by full name. A few lines later it uses `WebRequest` unqualified, so a `System.Net` using is probably already in place. I'll rename the parameter to `errorMessage` so it matches the form field it fills, and drop the namespace prefixes so the method reads the same way as the code around it.

This is purely cosmetic. The encoding, the ASCII conversion, the TLS 1.0/1.1/1.2 flags and the timestamped URL all stay as they are. I still need to confirm that a `System.Web` using exists in this file; otherwise `HttpUtility` won't resolve and I'll have to add the directive. Callers pass the argument by position, probably, so the rename shouldn't break them, but I'll check for any named-argument calls. A test should pin down that the posted body is byte-for-byte the same for a message containing non-ASCII text.